The service plug-ins that fill in subcontract and quantity-list data have picked up clutter: placeholder objects that are created and then overwritten straight away, parentheses and casts that do nothing, and locals or fields that are assigned but never read. This makes the conversion logic harder to read and review, and warnings from it hide ones that matter. Tidy this code so it reads plainly, with exactly the same results: the same values copied into target bills, the same totals, and the same failures on bad data.

In this conversion plug-in, for each target bill I find the source bill and load the matching SD_PM_GCLQD bill by `FId`. I then walk the target entries alongside that bill's `FEntity` rows. For each entry I take `Sid` from the first `FEntity_Link` row, write it to `F_QX_EntriyId`, and add `FNFBAmount` to `nfbsum` only when that source entry id is not already in `ls`. Along the way `sourceEntryId` is first set to `new object()` and then immediately overwritten. The format argument `(source["Id"])` and the cast `(decimal)(ent["FNFBAmount"])` also carry parentheses that change nothing.

I want to declare `sourceEntryId` where it is assigned and drop the extra parentheses. I will not restructure the loop. Element access binds tighter than a cast, so `(decimal)ent["FNFBAmount"]` still unboxes the indexer result. Wrapping the `as DynamicObjectCollection` expression in one set of parentheses before indexing `[0]` keeps the same grouping. The format string and its single argument are unchanged, so the filter text is identical. The unboxing cast behaves exactly as before. Null or non-decimal values still throw, and the dedup check against `ls` still uses the same object, so the totals come out the same.

The same kind of cleanup applies in sibling plug-ins. I am removing `entryDatas` locals that are loaded but never read, an unused `objs` field in `SubContractLoad`, a `.ToString()` on `strMaterialID`, and a needless cast of each `e.DataEntitys` item. For `strMaterialID` I should probably confirm it is already a string before dropping the call, so the assigned value does not change. There is nothing new to test for behaviour. The project must compile without new warnings, and a conversion run should give the same `F_QX_EntriyId` values and `nfbsum` as before.